The custom page size fields in the New PDF dialog reject or misread valid input such as "210.5" on machines whose locale uses a comma as the decimal separator. The input filter only allows a dot, so the dimensions should be read the same way regardless of the user's regional settings.

In NewPdfDialog, the custom-size branch parses CustomWidthBox.Text and CustomHeightBox.Text with double.TryParse using the current culture. The input filter only admits digits and a single '.', so on a culture like de-DE a value like "210.5" is either refused or read with the dot treated as a group separator and giving the wrong number. The result is a spurious "Enter valid numeric dimensions." warning or a badly sized page. The fix is to pass CultureInfo.InvariantCulture to both TryParse calls and correct the comment. I'd rather not widen the filter to accept the local separator, because the filter and the parser need to agree on one format, and the invariant dot is the simpler one.

The signature serialization in another file builds "R,G,B|width|x,y;..." strings using current-culture formatting. There a comma decimal separator would break the format, so it gets the same invariant treatment. A test should set a comma-decimal culture and check that "210.5" parses to 210.5, that integer input still works, and that signature output keeps dot decimals such as "0.5000,0.5000".